The catch blocks in this message-rendering user control name their caught exception `val`. That name says nothing about what it holds and does not match the usual C# convention. Every handler does it: text, animated emoji, image, link, CompanyInfo, ConfInvite, voice, video, file, and the outer handler in UserControl_Loaded_1. A reader scanning the logging code has to stop and work out what `val` is. I want these exception variables to have the conventional, self-explanatory name. Nothing else should change: the same log calls, the same message text, and the same control flow after each catch.

UserControl_Loaded_1 switches on the message type. Each branch builds a UI element (normalMsg, img, linkMsg, appContent, voice, video, fileMsg, and so on) and adds it to contentGrid. Each branch is wrapped in its own try/catch, which logs through Global.log.Error with a Chinese prefix naming the content type plus the exception's Message. Most branches then `break`. The ConfInvite branch is the exception: its catch does not break, and the `break` sits after the try/catch. An outer try/catch around the whole switch logs "UserControl_Loaded_1异常：" for failures outside the per-type handlers. Every one of these catch clauses names its variable `val`.

There is no bug here, only a readability problem. `val` reads like a generic value rather than an exception. Using it the same way in ten places makes the file look odd to anyone used to `ex` or `e`. Since the variable only ever has `.Message` read from it, the fix is purely a rename.

I'll rename it to `ex` in every catch clause and at its single use inside each. I considered dropping the variable altogether, or logging the full exception instead of `.Message` so stack traces are kept. That would be useful, but it changes what ends up in the logs. The comment on the outer handler says that only the exception text is logged, and I don't want to change logging output as part of a naming cleanup. Reworking the per-branch `break` placement, or merging the handlers, is also tempting given how repetitive they are, but it is out of scope.

The main risk with a rename like this is shadowing or a name clash. Each catch scope is separate, and the per-type catches are nested inside the outer try block, not its catch block. So the inner `ex` declarations don't conflict with the outer `ex`. I still need to check that no local named `ex` is already declared in an enclosing scope inside the switch cases, because C# rejects reusing a name an enclosing local already uses. The compiler will catch this if so. I must leave the ConfInvite branch's structure alone, with its `break` after the catch, and keep the ConfInivte(roomjid) call as it is. Each log string prefix must stay byte-for-byte identical.

Nothing else in the project references these locals, so no other file needs to change. For verification, a build is the main check. A focused test, if one exists for this control, could force a failure in one branch, such as an image load, and assert the log line still reads "图片加载异常：" followed by the exception message. It should also confirm that loading continues normally for the other message types.